The biometric plugin's device connection code no longer fits the current JalviTix device SDK or the rest of the plugin. Face enrolment from an image, live finger and finger-vein scans, removing one finger, all fingers or all biometrics, template verification, and enabling SSL all depend on it. The plugin needs to build and behave as before against the current SDK and connection class. This matters because the new credential sync path reads, enrols and removes biometrics through these same methods. Without it, readers cannot be kept in step with users' credentials.

Right now this part of the connection class calls the SDK the old way. It checks the link through an IsConnected() method and builds managers from DeviceSdkConnection. It looks users up with GetUserByUserRecordId. It fills ImageEnrollment, DeleteBiometricRecordCommand and VerifyBiometricRecordRequest through setter methods such as SetUserRecordId, SetImageData and SetBioData. It also reads UserRecordIndex off each biometric record. The SDK objects now expose plain properties instead: UserRecordId, BiometricType, Image, ImageType, BiometricIndex, BiometricRecordLength and the like. The connection class now offers an IsDeviceOnline flag and an m_connection field. So none of these calls match any more, and the sibling user-record and device-reset files are moving to the same members.

The fix is mostly mechanical, and I want to keep it that way. Every guard and every fixed value stays where it is. An offline device still gets "device not logged in" on the image-enrolment path, and false from the SSL path. Image enrolments still use record index 0 and type 3. The manager is still created lazily from the connection. The delete paths still pack each int index into 4 bytes with Buffer.BlockCopy, and the finger range is still inclusive at both ends of RigthHandSmallToLeftHandSmall and RigthHandLittleToLeftHandLittle. The only change there is that the filter reads BiometricIndex instead of UserRecordIndex. I do not want to move to something like a batch API while I am here. The new credential sync code already expects these method shapes: it deconstructs the tuple, and it filters on BiometricType and BiometricIndex.

A few spots are not pure renames. The duplicate-query flag on image enrolment becomes IsUserUpdate. That name fits better, because the value is true when the user record already exists on the device, not when a matching face is found. The condition that sets it now tests only DeviceGroupCategoryName.TFace instead of the three face models. Probably the TFace group is meant to cover the clocks now, but I still need to look at how readers are assigned to that category. Otherwise TFaceClock readers will quietly lose the update flag. The finger-scan mode also changes. ModeSelection.Default2/Alternate become OptionOne/OptionTwo, and the device test becomes CommandCodes.IsSessionCode on DevicePropertyIdentifiers.ProductCode. I have to confirm that OptionTwo really is the alternate record mode, so the old mapping holds.

The public tuple returns lose their element names, becoming (IEnrollment, string). Deconstructing callers are fine with that. Any caller that reads .EnrollmentData or .exceptionMessage would break, so I will search for those before building.

Some edge cases stay as they are. A missing user on the finger-scan path is only logged. RemoveAllUserBiometrics sends every index, face included. The finger-scan path still assumes the enrollment manager already exists. I leave that alone but keep it in mind, because the new sync code calls into these paths.

Tests should cover a few things. Removing one finger sends only the records whose BiometricIndex equals the requested finger, as 4 bytes each. A user with no record at that index returns false without calling the device. Removing all fingers skips face records and sends 12 bytes for three fingers. An offline device returns the fixed message or false without touching the SDK. IsUserUpdate is set for a TFace reader according to whether the user exists, and is left untouched for other groups. Verification passes the length, sensor type and data through unchanged.